The test files for the battle, the main screen and the shared parts point readers to shared/JOBS.md. Their class summaries cite ranges such as B1–B9, and every section comment starts with a code like "B3" or "M7". Those pointers tie the tests to a document. If the document is moved, renumbered or dropped, they go stale or mean nothing, and a reader can't follow them. The comments should describe each job or part in plain words and read correctly on their own, with no reference to that document or its codes.

BattleJobsTests opens with a summary that calls its tests the battle's jobs and points to "shared/JOBS.md B1–B9". Each group of tests sits under a section comment such as "---- B1 a stage ----" or "---- B9 pause ----". Each comment pairs a code from that document with a short description. MainJobsTests does the same with M1–M13, and PartsTests with P1–P5. The comments lean on an outside file for their meaning, which is brittle. A reader either opens JOBS.md to make sense of "B5" or can't.

The fix is to keep the wording that describes the job and drop the document path and the codes. The summary becomes "The battle's jobs, started from the main screen as a player starts them…", and each section comment keeps only its description, for example "---- towers ----". Those descriptions already name the job clearly, so nothing is lost. I'll make the same edit in MainJobsTests and PartsTests so all three files read alike.

I'm choosing not to rename the test methods. They carry the same prefixes, such as B1_StageWonBringsTheBossThenHomeBanksAndAdvances and M3_StartButtonBoardsSavesAndLoadsTheBattle. Renaming them would change test identities and could break filters or anything that selects tests by name, and that needs a separate look. The prefixes still keep the tests in order, and the rest of each name explains itself. That leaves a small inconsistency: the names keep the codes while the comments lose them. I accept that for now. PartsTests methods have no prefixes, so only their comments change there.

This is a comment-only edit with no behaviour change, so no new test is needed. The check is that the three test classes still compile and pass as before. A search for "JOBS.md" and for section comments that begin with a code should find nothing in these files. Other places in the project may still mention JOBS.md and probably deserve the same look.